When a show is saved, semi-transparent colours lose their transparency. A colour with partial alpha comes back fully opaque, and so does every colour in a colour list. Saved colours should reload with the same alpha. Opaque colours should keep the form that older files already hold.

Today SerializeObject turns a Color into text with ColorTranslator.ToHtml. That gives the name for named colours and #RRGGBB for the rest. ToHtml drops the alpha, so Color.FromArgb(128, 255, 0, 0) is written as plain red. The List<Color> branch joins ToHtml results with commas, so it has the same loss. My fix writes a colour as "#" plus ToArgb() in X8 format, but only when A is not 255 and the colour is neither named nor empty. As I understand it, FromHtml reads an eight-digit hex value back with its alpha. Named, empty and opaque colours still go through ToHtml, so older files stay readable and new files look the same for them. I also make the list branch call SerializeObject for each item, so it can't drift from the single-colour branch again.

The test needs to do three things. It should round-trip a half-alpha red on its own and inside a list, comparing ToArgb values. It should also check that an opaque unnamed colour still serialises as "#102030".